When the system configuration window is closed with unsaved edits and the user chooses to save, a save failure (for example, the file path now being a folder) shows an error but the window still closes. The unsaved edits are lost. After the error, the window should stay open with the edits kept.

In SystemConfigurationWindow_FormClosing, the asking and saving run inside a try. The catch calls ShowException and does nothing else. Its own comment says the close goes ahead because e.Cancel is never set on that path. So if the save throws, the user sees the error and the form closes anyway, and the edits are discarded. The fix is to set e.Cancel = true in that catch and update the comment. I am keeping errors inside the handler instead of letting them escape the closing event. Cancelling only on failure keeps the normal "yes/no" flows unchanged.

The test makes a new indoor entry so the window is dirty. It then replaces the settings file with a directory, closes the window, and answers Yes. It checks that two message boxes appear, the prompt and the error. It also checks that the window is not disposed and that its title still has "*" after the file name.